The booking form's code is very hard to maintain because key fields have meaningless hex-like names. The booking being modified, the seat-booking table, the two passenger panels, the selected route code, the fare-active flags and the company-setting id all look alike. Anyone changing the modify-booking or fare-loading logic has to trace each name back to work out what it holds, and mistakes are easy to make. I want these fields to have readable names that say what they hold. The form must behave exactly as it does today.

The form is a partial class, `ITSBooking`, spread over several files. Its state is held in fields with names like `c048866b9fcb3b987d77092b571a558e2` and `c1392873774fab2ebeffad71812232a53`. Usage shows what each holds. The first is the booking being modified; it carries `BTM_BookingTypeID`, `CAM_IsOnline`, `IsPrepaidBranch_PNRNo` and the six `RM_*Rate` values. The second is a seat table filtered on `PSS_IsChange = 1`. Two are panels whose `Controls` are chosen by the full-passenger checkbox or `OS_AllowToFetchAllPaxDetail`. One receives `RM_RouteCode`. Three receive `RTBD_IsBHTHFareActive`, `RTBD_IsSeatFareActive` and `RTBD_IsNonAcSleeperFareActive`. One receives `CML_Id` from the company-setting row and is reset to 0 with its neighbours.

I will name each one after how it is used. The booking becomes `modifyBookingData` and the seat table becomes `dtSeatBookingData`. The panels become `pnlSeatsMulti` for the full-passenger one and `pnlSeats` for the other. The rest become `selectedRouteCode`, `bhthFareActive`, `seatFareActive`, `nonAcSleeperFareActive` and `companySettingId`. In other parts of the class I will also rename the auto-tab guard to `suppressAutoTab` and the summary table to `dtBookingSummary`.

I am doing only renames, not restructuring, on purpose. The booking-type condition relies on `&&` binding tighter than `||`, so types 10, 11 and 12 qualify only with their extra condition. Adding parentheses or turning it into a set lookup is tempting, but any slip would change which bookings take the early return. The row filter is another trap. Setting `RowFilter` on the shared table's `DefaultView` leaves that filter in place after the method, and other code may depend on it. I leave both exactly as they are. The other opaque names, such as the rate text boxes, stay unchanged for now. Renaming everything at once would make the review much harder to check.

Because this is a partial class, every reference in every file must move together, or the build breaks. The modify-mode setup compares `BTM_BookingTypeID` against decrypted constants. The key-press handler checks counter, all, mobile, hotline and branch types. The name and mobile counters look controls up inside the multi panel, and the seat-removal code walks the summary table. The panels are controls, so their declarations and `Name` assignments in the designer part need the same rename. Any event wiring there needs it too. The string lookups such as `Controls["lblMob"]` and `Controls["txtPassengerName"]` use child control names, not field names, so they do not change. I still need to check whether anything finds these fields by name through reflection, serialization or resources, because a compile would not catch that.

One naming point needs care. `companySettingId` is filled from `CML_Id`, while `CSS_ID` goes into a different field that I am leaving alone. I chose the name from its company-setting context, but `CML_` columns look like logo data, so I should confirm what that id is used for before settling on it.

A test should pin down that nothing changes. The solution must compile with no leftover references. A modify of each qualifying booking type, including 10, 11 and 12 only with their extra conditions, must still take the early return. An offline agent modify of type 1 must still restore the booked fares unless the fare-change right is held. The changed-seat filter must still pick the same rows, and the passenger panel choice must still follow the checkbox and the setting.